When parameters.dat is saved with no organisation, because the database choice was left empty, the other settings need to survive a round trip. Language, the first-session flag and the site name should be written and read back intact, and the organisation should read back as none. It should not break the file or come back as a bogus value. Clients who never pick a database depend on this.

CConfiguration.Sauvegarde_des_parametres takes the organisation as its last argument, and Lecture_des_parametres hands it back through an out string. The case where that argument is null probably isn't handled cleanly on either side. The writer may skip or mangle the field, and then every following field shifts. Or the reader may hand back an empty string or some placeholder where the caller expects null. I'll make the write tolerate null and make the read map an absent organisation back to null. I prefer that to substituting a default organisation, because the later checks look for "no database chosen", and a default would hide that state.

The test saves a Parametres with Langue FRANCAIS, PREMIERE_SESSION false and NomSite "Lille", passing null as the organisation. It reads the file back under CONFIG.CLIENT and asserts that each of those fields matches and that the organisation is null. The test overwrites the working directory's parameters, so it restores the workstation in a finally with MainWindowTests.Preparer_poste().